The UI scripts carry using directives for namespaces that no longer resolve, or that nothing uses. Consumables is now imported as a static class, not as a namespace. The project should compile cleanly again, with only the imports each file actually needs.

At the top, this Hail.UI file imports SimpleJSON, DG.Tweening, BELNEZA.Audio, Client.Services, Keystone.Extensions, Keystone.Serialization, PvpAttack.Gamedata and Reporting. It also imports BELNEZA.Client.Consumables as a namespace. Many sibling files are getting the same treatment, so Consumables is probably a static class inside BELNEZA.Client now, not a namespace. A plain using directive can't name a type, so the file would stop compiling. The fix is to switch it to using static BELNEZA.Client.Consumables, so its nested members resolve without a prefix. I could write the qualified names everywhere instead, but that touches far more lines than a single directive does.

The other imports I drop are ones I believe this file no longer needs, maybe because their namespaces were removed or moved. I still have to check the body for leftover tween calls, audio or reporting calls, or JSON nodes before I delete each one. Compiling is the real test. It has to build with no unresolved names and no ambiguity. A newly exposed Gamedata type colliding with another name is the most likely one.